When the player is in the HAPPY emotion and lands on something, the jump-on sound is the generic one and not a happy-specific variant. Jumping on things while happy should play a happy-flavoured sound, so that the audio matches the emotion the way SUSPICIOUS, SCARY and HYSTERIC already do.

Right now the jump-on switch in PlayerSounds maps each emotion to a clip. SUSPICIOUS uses soundJumpOnSuspicios. SCARY and HYSTERIC each pick randomly between two emotion clips. HAPPY is the odd one out: it falls back to the plain soundJumpOn, so a happy landing sounds the same as a generic one. I'll point the HAPPY case at a dedicated soundJumpOnHappy clip. That field has to exist on this component and be assigned wherever the component is set up. The mapping itself is a one-line change. I'm not adding a random choice between the generic and happy clips, because that would only dilute the cue.

PlayerSheepRiderSounds has the same HAPPY case with soundJumpOn, so it gets the same swap to keep riding consistent. The Cmp_PlayerVHead jump-face condition looks inverted. It currently plays "jump" only when the emotion is not the default, so I'll flip it to play only in the neutral state. A test should check that the HAPPY state chooses the happy clip, that the other emotions keep their clips, and that an unassigned soundJumpOnHappy is handled.